In the Bulwark talent tree, ring 7 is overcrowded. Thorns and Shield Charge sit on that ring next to Battle Hardened and the neighbouring sector, and there is not enough room for them. The nodes bunch up, so zooming onto Battle Hardened and hovering it does not reliably show its own tooltip (title "Battle Hardened" and its stagger resistance and max enemies rows). I want the Bulwark layout spread out so every keystone has its own space and can be hovered cleanly. The existing connections between nodes and each node's effects must stay as they are.

Ring 7 is built as follows now. Battle Hardened sits at `SlotAnchor.SectorEnd` 0, hanging off `triumphLink`. Warden and Pavise sit at spine −2 and +2. Thorns and Shield Charge sit at spine −4 and +4, fed from `triumphSide` and `avalancheSide`. With four spine slots plus the sector-end node on one ring, the outer pair crowds both Battle Hardened and the next sector. That is probably why hovering Battle Hardened can land on the wrong node or tooltip. The slots around Battle Hardened cannot get any tighter, so the fix is to move Thorns and Shield Charge outward rather than to shuffle them within ring 7.

I am moving Thorns and Shield Charge to ring 9 at spine −6 and +6. At that width they clear the two ring 9 bulwark mids, which stay at ±2. Ring 9 already holds Immolation and Bulwark's Edge at ±4, so those two move down one ring to ring 10. They keep their slots and their single parents, `r8Thorns` and `r8ShieldCharge`. I also widen a few inner nodes from ±2 to ±3 so the paths fan out evenly toward the now-wider outer nodes:
- the ring 5 mids (`bulwark_mid_left`/`right`);
- the ring 8 minors under Warden and Pavise (`r8Stem`, `r8Pavise`).

Warden and Pavise keep ±2 on ring 7. The ring 8 joining minors keep ±4.

I considered dropping Thorns and Shield Charge onto ring 8 instead. Ring 8 already carries four minors, and the joining minors take their parents from these keystones. Ring 9 at ±6 keeps the keystone one step outward from its joining minor, so that is the cleaner choice.

The odd consequence is direction. The ring 8 minors `r8Thorns` and `r8ShieldCharge` list `thorns` and `shieldCharge` as parents through `From(new[] {...})`, and those parents will now sit on an outer ring. The graph edges stay the same, but an edge now runs inward from ring 9 to ring 8. I need to check that the builder and any path or reachability validation accept a parent on a higher ring than its child. If not, allocation order or the validator would reject the tree. I also need to confirm that a `ring10` builder exists and is registered alongside the others. If it is not, I have to add it where the rings are declared. The radial spacing for a tenth ring probably needs a look too, so nothing gets clipped at the edge of the view.

The node ids stay the same, for example `thorns`, `shield_charge`, `immolation` and `bulwarks_edge`. Only their ring and slot change, so saved allocations keyed by id should still resolve. I should still check whether anything else keys on ring index, such as per-ring costs or gating. Effects, ranks and comments stay untouched except the ring 7 keystone comment and the ring 10 header, which I update to explain the new placement.

For tests, the key case is a window test that:
1. zooms onto `bulwark.battle_hardened`;
2. hovers the node found at that id;
3. asserts the tooltip title is "Battle Hardened";
4. asserts the first rank row reads stagger resistance with +3%, +6% and +9% per enemy;
5. asserts the second row starts with "Max Enemies".

That pins both the hover target and that the node's own stats render. Any existing layout or overlap checks should be re-run against the new slots. Tests that assert which ring a keystone lives on will need updating for Thorns, Shield Charge, Immolation and Bulwark's Edge.